A full rescan does not follow the folders the user has chosen to index in the library options. It walks every stored folder row on connected drives and rescans its top-most ancestors. A folder that is indexed but has no folder row yet therefore gets no scan. The rescan should start one file scan for each indexed folder on a connected drive, then run the cleanup.

Today StartScanning loads every Folder entity whose drive is connected. It keeps the ones that have no other folder on the same drive whose name is a prefix of theirs, and starts a FileScannerTask for each of those at the drive name plus the folder name. The scan set is derived from whatever folder rows happen to exist, not from what the user configured. An indexed folder that holds no files yet has no row and is never scanned. The prefix test is also crude: "Pic" would swallow "Pictures". I'll iterate mediaLibrary.IndexedFolders instead, still filtered to Drive not null and IsConnected, and build the root Uri from FolderPath. Then CleanupTask still runs once after the scans. I'm materializing with ToList before starting tasks so the collection isn't enumerated while tasks touch the library.

Overlapping indexed folders, one inside another, would now each get their own scan. That is probably acceptable, but it is worth a look. The doc comment needs updating to say cleanup removes stored files such as thumbnails of vanished entries. A test should add one indexed folder to an isolated library, call StartScanning, and assert that exactly a FileScannerTask rooted at that path finishes, followed by CleanupTask.